The service client and its Android callers carry a number of misspelled identifiers. Among them are public interface methods such as UnfollowTopc, DeleteAttachemnts and ReporConversationMessage, parameter names like attachemnts and attachmetIds, a misspelled local in the session-retry loop, a session parameter constant with odd casing, and several misspelled constants and properties in activities and adapters. These make the code harder to search and read, and they leak into every call site. All of these names should be spelled correctly across the interface, the implementation and its callers. The behaviour and the wire format must stay exactly the same.

The service client implementation exposes methods and parameters whose names are simply misspelled. UnfollowTopc calls "topic/unfollowTopic". DeleteAttachemnts takes attachmetIds and sends them under "attachmentId" with a DELETE. ReporConversationMessage posts to "messenger/reportMessage". CreateConversation takes a parameter spelled attachemnts. Internally, the retry loop keeps a local called exceutedSessionId, and the session constant is SessionidParamKey with a lowercase "id", even though its value is "SessionId". None of this is a functional bug. It is a naming problem that spreads to the interface and to every Android activity and adapter that calls these methods.

I plan to rename the identifiers to their obvious correct spellings and leave every string literal alone. The constant value "SessionId", the "attachmentId" key, the module names and the endpoint paths are what the server sees, so they must not move. I will rename only the C# symbols: SessionIdParamKey, UnfollowTopic, DeleteAttachments with attachmentIds, ReportConversationMessage, the attachments parameter on CreateConversation, and executedSessionId in the retry loop. The local rename touches both comparisons inside the lock blocks. I need to update them together so the "someone else already renewed" check still compares against the id this attempt was sent with.

I could keep the old names as obsolete forwarding members on the interface for a transition period. I don't think that's worth it here. The interface is consumed inside this solution by the mobile app, and I can update the callers in the same pass. Leaving shims behind would just keep the typos alive.

A rename like this mostly breaks the build at each call site, which is helpful. The interface declarations have to change in step with the implementation. After that, the callers I know of need updating: MessageReportActivity calls ReporConversationMessage, the attachment edit activity calls DeleteAttachemnts, and the topic adapter calls UnfollowTopc. While I'm in those files I'll fix the related local typos. In MessageReportActivity, Messageid becomes MessageId. In MessageEditActivity, Messagecontent and Candelete become MessageContent and CanDelete. In the adapter factory, ConvesationMessagesAdapter is renamed, and in the topic adapter the annoucements locals are renamed. For the Intent extra constants, only the C# name changes and the string values stay the same, so intents already in flight still resolve. Any other code that references those constants, or anything that reaches them through reflection or binding, probably also needs a look. I should search the project for the old spellings before I call it done.

One edge case is named arguments. If any caller passes attachemnts: or attachmetIds: by name, renaming the parameter will break it. Those callers have to be found and updated as well. Since the default values and the parameter order are unchanged, positional callers are unaffected.

For verification, tests should pin down that the requests are unchanged. UnfollowTopic should still hit "topic/unfollowTopic" in the Forums module. DeleteAttachments should still send "attachmentId" with DELETE. ReportConversationMessage should still target "messenger/reportMessage". The GET parameters should still carry a "SessionId" key, holding either the dev session id or the current one. A test of the session-retry path should confirm that a thread whose id is no longer current retries without renewing.